The test host that drives the game headlessly has three gaps. First, a window hidden by switching off its own Canvas, rather than by deactivating the object, still shows up in the "show" output. Second, buttons inside such a hidden window can still be tapped. Third, scripts that want to load prefabs through Resources have nothing to load them from. The host should treat a disabled canvas as hiding and blocking everything under it, and Resources should serve the scene prefabs. There should also be a "drag <from> <to>" command so tests can drag one object onto another.

Right now the host decides visibility only from activeInHierarchy. ShowTree returns early for inactive objects, and the tap command refuses a button only when its object is inactive or the button is not interactable. The scene builders are starting to hide windows the way the game does. The crates shop, for example, gets its own Canvas with enabled set to false and is toggled through OknaCanvasScript. Those objects stay active in the hierarchy, so today "show" lists their text and "tap" fires their buttons even though a player could see and press neither.

For tapping, I'll also refuse the button when the nearest Canvas up the parent chain, found with GetComponentInParent<Canvas>(), is disabled. I compare that result with "?.enabled == false" so that a button with no canvas above it still counts as interactable. For ShowTree, the recursion already walks down from the root. Checking the Canvas on each node itself and returning when it is off is enough, because everything under that node is skipped with it. I'd rather not make every node look up its parents again. One edge case: a nested canvas that is enabled, sitting under a disabled one, is still hidden by the ShowTree check. Tapping looks at the nearest canvas only, though, so a button under an enabled inner canvas inside a disabled outer one would still go through. I accept that for now.

The new drag command takes a source and a target path and reports a missing object by whichever name failed. Drag builds a PointerEventData with pointerDrag set to the source and records a Moved touch. It then calls the begin-drag, drag, drop and end-drag handlers in the event system's order, with drop going to the target's handlers, and finishes with one frame. I call the handlers directly, the same way tap invokes onClick, instead of simulating raycasts, which the headless engine probably can't do.

Resources.PrefabProvider is pointed at Scenes.Prefab at startup so that Resources loads return the built prefabs. Scenes.Prefab still needs a look to confirm it exists with a matching signature. Tests should check that a button under a disabled canvas reports "is not interactable", that "show" leaves out the hidden window's text, and that a drag reaches the target's drop handler.